Users of the .NET optimizer wrapper cannot hook the barrier (interior point) solver. The LP solver offers a log callback, but there is no managed way to get a per-iteration barrier log. There is also no way to act on each barrier iteration, such as asking for a stop. This parity is wanted so that barrier runs can be monitored and controlled like simplex runs.

At present this file declares the public callback delegate types next to the status enums. For LP there is LplogCallback, which takes an XPRSprob and an object of user data and returns an int. There is no barrier counterpart. The P/Invoke layer describes two native barrier callbacks. BarlogDllDelegate returns int. BarIterationDllDelegate returns void and passes the action back through a ref int. The managed side needs delegates that match those shapes.

I will add BarlogCallback with the same shape as LplogCallback. I will add BarIterationCallback, which returns void and takes a ref int p_action, so the native action slot stays visible to the user. Folding the action into a return value would hide that it is an in/out parameter. Other parts still need work: the wrapper methods that register and remove these callbacks on XPRSprob, and the marshalling from the DLL delegates. Tests should check two things. The barrier log fires during a barrier solve. A p_action written by the handler reaches the solver.